The "no auction filter" state is written as a bare `(AuctionBuyItemFilterType)(-1)` cast in several UI tasks, including where the guild flagship hangar opens the weapon equip screen. The sentinel should have one readable, named meaning so readers and later edits cannot get it wrong.

Right now the hangar code sets `ParamKey_SelectedItemFilterType` on the weapon equip intent to `(AuctionBuyItemFilterType)(-1)`, with a comment saying -1 is the filter type. The same magic cast appears in other tasks. In one place it is a `NoAuctionFilter` constant. Elsewhere it is an inline check in `GetBuyItemList`, with resets in `InitFilterState` and on entering buy mode. Each of these spots depends on the others all using the same out-of-range value, and apart from the `NoAuctionFilter` name, only comments explain what it means. I'd rather refer to the enum's `Invalid` member everywhere. I can't tell from these spots what value `Invalid` has. If it isn't -1, any code that still builds the cast, or compares against it, would stop agreeing with the rest. So I need to search the project for leftover `(AuctionBuyItemFilterType)(-1)` uses, and convert all of them together so they keep matching.

A private per-file constant would stay local, but a single enum member can be shared across every task. I want to keep behaviour exactly the same. The weapon equip screen must still treat this parameter as "no filter", and the intent should still carry dropdown value 0. A test should check a few things. First, that opening the screen from the hangar shows every item, unfiltered. Second, that the enum member's underlying value matches whatever the receiving side compares against. Third, that the comments mentioning -1 are checked and updated if the value changes.